The castle upgrade test never checks what the player sees when tapping the castle while it is upgrading. We need coverage confirming that the menu offers detail, instant and accelerate plus the non-timing menus, so regressions in the upgrading-building menu get caught.

The test already starts the castle upgrade and checks that the state lasts 960 and that rock drops to 400. It then goes straight to opening BuildSpeedView with the castle's queue id. Nothing covers the tap path. An upgrading building should show a different menu set from an idle one: the timing actions Detail, Instant and Accelerate, plus whatever non-timing menus still apply, here Outline and Appoint.

I'll close all UI first so leftover views don't affect the tap. Then I'll wait until CitySceneLogic's ClickInterval clears, because a tap during the click cooldown is probably ignored. I'll tap through Launcher.Commands and print the screen. The assertions pin down that the menu reports number=5 and that menu1 through menu5 carry those labels in that order. Matching on the printed screen text keeps the test independent of how the menu is built internally. The later speed-up steps continue unchanged.